The host harness resolves component types by name every time a command needs one, and each lookup scans every type in every loaded assembly. Scripted runs that issue many commands pay this cost over and over. Lookups should stay correct but become cheap after the first.

TypeOf walks AppDomain.CurrentDomain.GetAssemblies(), flattens each assembly's GetTypes() and picks the first type whose Name matches and which is either a Component or GameMgr. If nothing matches, it throws ArgumentException with "no component type " plus the name. Every command that names a component pays for a full reflection scan. The answer for a given name does not change during a run, so I memoize it in a static Dictionary<string, Type> keyed by the name. I prefer that to building a full name-to-type index up front. The index would scan everything even for names never asked for, and it would need a rule for duplicate short names. The on-demand cache keeps the current first-match choice for each name exactly.

A failed lookup still throws before anything is stored, so misses are not cached. A later call with that name scans again and throws the same message. The harness reads input one line at a time, and nothing here suggests threads, so a plain dictionary is probably enough. A test should check that repeated calls return the same type and that an unknown name still throws ArgumentException.